The gift-after-purchase settings cannot say whether the player's level is high enough to show the gift-after-purchase tutorial on the payment page. The payment page controller needs that answer so the tutorial reaches only players at or above a minimum level set in dynamic config. If config does not give that level, the tutorial should stay off until the server confirms it, so players never see it by accident. The existing feature checks (availability, cooldown, friend count for coupons) must keep working as they do now.

Right now the settings class takes the permissions manager, dynamic config, login mode provider and social network profile provider. It reads "gift_after_purchase:minimum_friends_to_show_cards" with a plain `Get<int>` and answers `IsEnoughFriendsForCoupon` from it. Nothing here knows the player's level, so the class cannot answer a level-based tutorial question. The payment page's gift-after-purchase controller (probably `PaymentPageGiftAfterPurchaseControllerSm`) asks for exactly that.

I'll inject `IUserInfoProvider` through the constructor and read a new key, "gift_after_purchase:tutorial_min_level", once at construction, the same way the friends minimum is read. Unlike the friends key, this one may be missing from config. So I use `TryGet` and fall back to the existing `DisabledUntilServerConfirmation` value, instead of letting a missing key fail or default to zero. A zero default would show the tutorial to everyone. The new property compares `_userInfoProvider.UserLevel >= _tutorialMinLevel` on every read, so it follows level-ups during the session. The minimum stays fixed after construction. The property name `IsLevelHightEnoughtForTutorial` is odd, but it has to match what the caller expects, so I keep it as is.

Because the constructor signature changes, every place that builds `GiftAfterPurchaseSettings` needs a look, mainly the DI registration. Each must be able to supply an `IUserInfoProvider`. Tests should cover three cases. First, a player exactly at the configured level gets true, because the comparison is inclusive. Second, a player one level below gets false. Third, with the key absent, an ordinary player gets false, which depends on `DisabledUntilServerConfirmation` being above any real level and is worth checking. The tests should also confirm that `IsEnoughFriendsForCoupon` still behaves as before.